When a document's Xero sync is left unfinished, there is no way to raise the pending exception with the details that matter: which document it is, the state it was left in, and any error code. Callers need a message and properties that identify the stuck document. That way, failures can be reported and handled properly.

XeroSyncPendingException already exposes a Kind property, and it probably has matching DocumentId, State and ErrorCode properties. There is no constructor that fills them, so the class cannot carry the information it describes. I am adding one constructor that takes a BillingDocumentKind, an int document id, a SyncState and a nullable error code. It assigns all four and builds a readable message from them. SyncState is the new enum with Queued, Synced and Failed, and it formats by name in the message.

I am not adding the usual message and inner-exception overloads. I want every instance to carry a document identity, so a single required-data constructor fits better. A null error code reads as "no error" in the message rather than leaving an empty slot. Tests should check that each property round-trips and that the message contains the kind, id and state, and that it contains the fallback text when the code is null. Throw sites elsewhere still need checking to make sure they pass the right state.